The gaze tracker class keeps its most recent sample in a public static field called G1, and the Alternating-mode setup uses a local timer named timer2. Neither name tells a reader what it holds. G1 is read all over the class and from at least one other class, which uses it to decide whether the tracker is active and to read the distance value. The field should be renamed to say plainly that it is the latest received gaze measure, and the comments that mention it should be updated to match. Behaviour must stay exactly as it is.

Right now the tracker holds two GazeMeasure fields: a public static G1 and a private static G0. The static constructor returns early outside EyeTracker input mode, which means G1 is only ever assigned in that mode. SetGazePoint compares each incoming sample against G1 one eye at a time, to drive the blink stopwatches and the per-eye Chrono stopwatches. If any coordinate differs, it restarts Chrono, sets IsActivated and replaces G1 with a copy of the new sample. Every getter reads G1 directly: raw gaze, eye positions, Z, the calibrated left, right, center and alternating points, and the in-range check inside the alternating sampler.

The trouble is readability. The pairing of G1 and G0 suggests a numbered sequence, and nothing in "G1" says "the last sample accepted as new." The doc comments and inline comments keep pointing readers to G1 by name, so every one of them depends on a name that explains nothing. The local timer2 has the same problem in a smaller way. It is the 500 ms DispatcherTimer that drives TrackingAlternating, and the "2" says nothing about that.

I'll rename G1 to LastMeasure. Its whole job is to hold the most recent distinct sample, and the class summary already describes it that way. I considered a private field with a public read-only property in front of it. The field really is public, and at least one outside caller reads it and null-checks it. Changing the member's kind on top of its name would turn a pure rename into a design change. The outside code only needs the null check and the getters, so a plain rename keeps the risk to zero. I'll leave G0 alone for now. It is private, and how it is used deserves its own look before I pick a name for it. The timer local becomes alternatingTimer. It is only used inside that block, so the rename stays local.

The comments need the same care as the code. These include the class summary, the static constructor note, the early-return note in Load, the SetGazePoint summary, and the note in GazePointCalibratedCenter saying validity is checked on the raw points rather than the arguments. All of them should say LastMeasure, or they will point to something that no longer exists. Outside this file, the state check in the other class currently does GazeTracker.G1 == null. That has to become LastMeasure == null, along with its summary comment. I'll also search the whole project for any remaining GazeTracker.G1 references in XAML bindings, reflection or other classes. A missed compiled reference will fail the build, but a string-based one will not.

Null handling stays the same. Outside EyeTracker mode the field is still null, and the outside state check still guards it. The getters that read it still assume EyeTracker mode. The comparison logic in SetGazePoint, the Copy on assignment, and the timer's 500 ms interval and tick handler are all unchanged. This is a rename only.

For tests, the build is the main check. Beyond that, a test should pin down that in EyeTracker mode, feeding two different samples through SetGazePoint makes GetGazeRawMeasure return the second one. Feeding the identical sample again should not restart Chrono, so the tracker should still read as inactive after the 200 ms mentioned in the SetGazePoint comment. In other input modes, LastMeasure should be null and the state check should report Inactive.